Several HUD and key-binding classes read the engine's mouse and keyboard state through the bare name `Input`. What that name resolves to depends on each file's using directives, and one file even carries its own alias for it. Key handling is being reorganised, with parts meant to stay free of UnityEngine, so a bare `Input` is fragile. If anything else in scope is named that way, it could stop compiling or bind to the wrong thing. Every engine input read in these classes should point unambiguously at Unity's input API. Pointer, wheel, timeline and key-binding behaviour must stay exactly as it is.

In this file, HudPointer reads Unity input in several places. Pressed, Held and Released check mouse button 0, gated on _shown. The toggle pass reads LeftControl and RightControl for down, press and release. The press latch clears _pressing unless the button is held or was just released, and sets it on GetMouseButtonDown(0). Pointer movement uses GetAxisRaw("Mouse X"/"Mouse Y") scaled by Speed over the screen width and clamped to the bounds. Otherwise it compares mousePosition with the last one it saw. All of these use the bare `Input` identifier.

The trouble is name resolution. C# looks at types in the enclosing namespace before it looks at types brought in by using directives. HudWheel already has a `using Input = UnityEngine.Input;` alias, probably to keep the name pinned down. With key-binding code now being split into engine-free pieces in ForgeUI, a bare `Input` can become ambiguous or resolve somewhere unintended. The new pieces include the chord type and the helper that maps a key name to its own modifier. The fix should not depend on what else ends up in scope.

I'll write `UnityEngine.Input` at every call site instead of adding or keeping per-file aliases. An alias only protects the one file that has it and is easy to forget in the next file. Writing the name out in full is explicit where it is used and easy to search for. It also lets HudWheel drop its alias, so the pattern is the same across HudPointer, HudWheel, HudTimeline and KeyBinds. Renaming a project type to avoid the clash is another option. But the engine reads are the ones tied to UnityEngine, so qualifying them keeps that dependency visible. `KeyCode` and `Screen` come in through `using UnityEngine` and are left as they are.

Nothing should behave differently. The button indices (0, plus 1 and 2 in the wheel), the Control keys, the axis names and the clamping all stay identical. I need to keep the latch condition exactly as written. That condition is `!wants || !held && !released`, and because && binds tighter than ||, qualifying the calls must not add or move any parentheses. The other files need the same treatment, including HudWheel's lease release check, which looks at both mouse buttons. Afterwards I should search the project for any remaining bare `Input.` uses that would break.

Unity input itself is hard to test from unit tests, so the compile is the main check here, along with a manual pass. In that pass I'd confirm that a press latches and clears once the button is up, that Control toggles still flip in the same frame, that relative pointer motion stays clamped, and that an unmoved mouse does not overwrite a placed pointer. Tests for the engine-free key code should check the modifier mapping. LeftControl, RightControl, the Shift keys, LeftAlt, RightAlt and AltGr should map to their modifiers regardless of case, and null, empty or other keys should give None.